The coin trigger script checks boolean state by first copying `true` into a throwaway local and then comparing against that local. The same pattern shows up across the game's behaviour scripts. This noise makes simple conditions harder to read and review. The checks should read directly against the flags, with no change in behaviour.

In Coins_Trigger, both OnTriggerEnter and Update declare a local `flag` set to true. Each then tests `Controller.canPlay == flag` or `Controller.magnet == flag` alongside the other conditions: the Player tag, and the ±8 z-range around the player. The local is never reassigned, so it is pure indirection. Comparing against the literal `true` gives identical results, and the rest of each condition stays as it is. I keep the explicit `== true` instead of reducing to the bare flag. That keeps the edit mechanical and matches how the sibling scripts will read.

The same cleanup belongs in the other scripts that use this idiom. Coins_Destroy_Random and Times_Controller have a `flag` local. Vehicles and Police use an `isTrue` local passed into `RuntimeServices.EqualityOperator`. Those calls become plain `==` on the booleans. There I should check that the fields involved are real bools, so the swap is exact. A test only needs to confirm the behaviour is unchanged: a coin collected when canPlay is set and the Player tag matches, and magnet pull only within the z-window.